The audio part of the HTML message export is hard to read and review. The audio bytes are held in `array`, the supported-type check in `flag`, and the saved file's name and path in `text` and `fss`. None of these names says what the value is. Readers have to trace each one back to where it was set before they can follow the embed and save branches. The same kind of vague naming appears in the neighbouring video and conversation export code. The names should describe their contents, so the flow can be followed at a glance. Export output must not change.

The audio writer first returns the unavailable notice if there is no content. It then fetches the content bytes and returns the same notice if they are null or empty. Next it checks whether the extension for the content's MIME type is in the supported-extensions resource string. With `options.EmbedMedia` it embeds the bytes from a memory stream, or writes the notice if the type is unsupported. Otherwise it builds a file name from `AttachmentNameGenerator` plus the extension, combines it with `MediaExportPath`, and writes the bytes there. It then writes either the notice or a relative reference made of the folder's last name, the directory separator and the file name. The logic is reasonable. The cost is in reading it: `array`, `flag`, `text` and `fss` carry no meaning, and `flag` is used in two branches far apart.

I will rename only. `audioData` holds the fetched bytes, `isSupportedType` holds the extension check, `fileName` holds the generated name with extension, and `filePath` holds the combined path. I considered going further, for example pulling the extension lookup into a single variable, since `GetExtensionForMimeType` is called twice. I will not do that here. A rename-only change is easy to verify line by line, and mixing in restructuring would make any change in output harder to spot. For the same reason the control flow, the resource IDs, the `ThrowIfCancellationRequested` calls and the existing comments stay exactly as they are.

The edge cases are all about not disturbing behaviour. The null-or-empty check must still run on the same value. Each use of the old names must map to the right new name, in particular `Path.GetFileName(filePath)` in the reference line and the stream built from `audioData`. The neighbouring files get the same treatment in the same change: `tempFile` and `fileStream` in the video writer, `mediaFolderName`, `baseName`, `mediaDirectory` and `fontScale` in the conversation formatter, and `messageContent` in the preview control. Any other uses of those locals in the parts of those methods I do not touch probably need a look, so that nothing still refers to an old name.

A test should pin the output rather than the names. In embed mode an unsupported type writes the unavailable notice. In save mode the file lands under `MediaExportPath` with the generated name and extension, and the HTML reference is the export folder's name, the separator and that file name. Null or empty content writes the notice in both modes.